The share pop-up test checks that the Twitter and Facebook buttons work and that the back button returns to MapScene. It never checks that the pop-up actually sits within the 540x960 screen, so a layout that pushes it off-screen would still pass.

Today the test waits for `m_twitter` on the buttons object, taps Twitter and Facebook, checks for the expected OpenURL and FB.Feed output, then taps `m_backBtn` and waits until the next scene is "MapScene". Nothing in it looks at where the pop-up is drawn. A positioning regression would leave every tap working while the user couldn't see or reach the back button.

Before tapping back, I'll read the layout of `m_backBtn` through `Play.Field<Layout>(..., "layout").Root`, which gives a ViewBase. I'll assert that its AbsoluteX and AbsoluteY are non-negative and that AbsoluteX plus Width stays within 540 and AbsoluteY plus Height within 960. The comparisons are inclusive, so a view flush with an edge passes. I'm checking the back button because it is the control the user needs to leave the pop-up. This is a test-only addition and the existing flow stays as it is.